When an MQTT value destined for a DateTime arrives as milliseconds since the Unix epoch, a number that is too large or too small for a date makes the conversion throw instead of being refused. This holds whether the number comes as plain text, as a JSON number, or as a raw number. Out-of-range numbers should be refused with a clear message, the same way other unconvertible values are, and not crash the conversion path.

Today three paths turn a whole number into a date by calling DateTime.UnixEpoch.AddMilliseconds(millis) and handing the result to Accept. These are the trimmed text parsed with long.TryParse, the JSON number branch, and the whole-number case for "DateTime". AddMilliseconds throws ArgumentOutOfRangeException when the result falls outside DateTime's range. A long can easily do that, because the long-to-millisecond span is far wider than DateTime's roughly ten-thousand-year range. So a large or negative value such as 9223372036854775807 throws out of the converter. Every other bad input goes through Refuse and gives a refusal string.

I'll add one private helper that takes the long, tries the AddMilliseconds plus Accept, and catches ArgumentOutOfRangeException to return Refuse. The message is the millis, formatted with CultureInfo.InvariantCulture, followed by " is outside the range of a date". The three call sites then use it. I prefer catching over comparing against precomputed min/max millisecond bounds. The runtime already defines the limit exactly, so I'd rather not duplicate it and risk an off-by-one at the edges. A single helper also keeps the three paths from drifting apart.

Tests should feed long.MaxValue and long.MinValue through the text, JSON and numeric routes and expect a refusal with that message, not an exception. A value just inside the range, and 0 for the epoch, should still be accepted.